Deleting an SFTP file that the server refuses to remove, such as one inside a read-only folder, still reports success to the picker. Callers then believe the file is gone when it is not. A refused delete should fail the returned task, and the file must stay in place.

Right now the SFTP file's Delete chains a ContinueWith onto SFTPAPI.DeleteFile so that _loaded is cleared whatever happens. That clearing is the part I want to keep. The trouble is that the continuation's own task finishes normally once the lambda runs, so a faulted or cancelled delete comes back as success. I could use OnlyOnRanToCompletion, or put the reset inside a try block in an async method. The first would skip the reset on failure, though, and the second would change the shape of a method the rest of the class probably shares. Returning the original task from the continuation and unwrapping it keeps the reset unconditional and hands the delete's real outcome, fault or cancellation, back to the caller. I'll also update the comment to say that.

The test needs a failure the server really reports. I'll create a folder through the picker, write a file into it on disk, list it, then chmod the folder to 555 so the entry can't be removed. It should assert that waiting on Delete throws an AggregateException and that the file still exists. Afterwards it sets the folder back to 755 and deletes it, so the shared home stays clean.